The achievement clear pop-up picks its category heading from a switch on DType. Each case passes a bare numeric text-table ID to GetText, for example 2002167 for type 1 and 2002208 for type 51. Nothing in the code says which achievement category each number belongs to, so checking or changing a heading means looking numbers up in the text table. The same problem shows up elsewhere in the project. The goal is for the pop-up's title lookups to say what they mean, while every category still shows exactly the same text it shows today.

In the pop-up, a switch on DType sets SalariesTitle.text from GoeDataTableManager.Instance.GetText. The handled cases are 1 through 11, 50 and 51, and each one uses its own literal ID. Cases 1 to 8 map to 2002167 through 2002174 in order. The rest are not contiguous: 9 uses 2002192, 10 uses 2002193, 11 uses 2002197, 50 uses 2002207 and 51 uses 2002208. Because of those gaps, reading the switch tells you nothing about the categories. You have to know, for instance, that 2002197 is the casino heading.

I will give each ID a named constant inside the class, following its category: level, member, skill, stage, item creation, monster, coin/treasure, other, search, supporter, casino, collabo and season. I considered replacing the switch with an offset calculation like the 2200000 + category scheme used in other files. That does not work here because the IDs have gaps, and an offset would hide those gaps instead of documenting them. A lookup table keyed by DType would also work, but it changes the control flow for no real gain. Keeping the switch with named constants is the smallest change, and the result is still easy to compare against the old numbers.

Edge cases stay as they are. A DType outside the handled set matches no case, so SalariesTitle is left unchanged, and I am not adding a default. The later GetText(2002133) call is outside this category mapping, so I leave it alone for now. Other screens are being cleaned up the same way: shared day, hour and minute unit IDs and the category-text base become named members on GoeGenericFunction, and the item-master pop-up gets named constants. Those edits happen in their own files. I should check that the pop-up's constant names do not clash with anything it inherits or uses.

The important thing to verify is that each constant holds exactly the number it replaces. The non-contiguous ones, 2002192, 2002193, 2002197, 2002207 and 2002208, are the easiest to get wrong. A test should assert that for every handled DType the pop-up requests the same text ID as before, and that an unhandled value such as 12 still leaves the title untouched.